FrmDrivers no longer compiles. Its using directives point at namespaces that the rest of the project has since renamed or dropped: the capitalised `Tavl` and `Jalterex.DevExpress.Extensions`. It also pulls in several imports it never uses. The form should build cleanly against the current namespace names, like its sibling files.

The header of FrmDrivers imports `Tavl` and `Jalterex.DevExpress.Extensions`. Other files in the project now use lowercase `tavl` and `Jalterex.DevExpressExtensions`, so I expect these two directives to no longer resolve. The header also imports the layout view namespaces (`DevExpress.XtraGrid.Views.Layout`, its ViewInfo, `DevExpress.XtraGrid.Views.Base.ViewInfo`) and `Telleza.Common.Priveleges`. The form probably doesn't use them, and dropping them also reduces the risk of ambiguous type names like the `ScrollVisibility` clash seen elsewhere. I'll still check the body for any type that came only from those namespaces.

I'm fixing only the using block rather than touching the class. It is marked `[Obsolete]`, so a minimal edit is enough. The `using tavl;` inside `namespace tavl` is redundant but harmless, and I'll keep it to match the sibling files. The test is simply that the project builds with this file included and without new ambiguity errors.